Saving level results can write the wrong record. Each level looks up its session entry by the current level number, but the session list is not necessarily in level order. Results must go to this scene's own entry. In the second level, spawned models should also move in their lane's actual direction.

Right now Level02Control picks `sceneIndex` from `GameControl.control.currentLevel` and uses that position in the session data. That only works if the session list holds its entries in level order. Entries are probably appended as scenes are first played, so the position can drift and another level's record gets saved over this one. The fix is to ask GameControl for the entry that matches `currentSceneName`. That is the same name-based lookup the SaveFile side already uses. The other level controllers share this pattern, so they all need the same swap, each using its own scene-name variable. I still need to check what `getSceneIndex` returns when the scene is missing. In Level02 the session entry is presumably created just before this lookup, so a hit is likely.

Separately, when a model spawns, `ma3.targetDirection` is taken from `laneDirection`, which can be stale or unrelated to the lane that was chosen. I want it read from `navLanes[laneIndex].laneDirection` so that direction and lane always agree. Tests should confirm two things. First, with session entries added out of level order, a save updates the entry for the right scene. Second, each spawned model's direction matches its lane.